When a customer's credit limit is changed from empty to a value, or from a value to empty, no line-type history row is recorded. Only changes between two non-empty limits are logged today. Every credit limit change should appear in the customer's line-type history so the audit trail is complete.

Before updating the Customer row, the save inserts a CustomerLineTypeHistory row by selecting from Customer. It only selects when LineType IS DISTINCT FROM the new LineType or when CreditLimit <> the new CreditLimit. The LineType check already handles nulls. The CreditLimit comparison does not: if either side is NULL, <> evaluates to NULL rather than true. So going from no limit to a limit, or clearing an existing limit, writes no history unless the line type also changed.

The fix is to compare CreditLimit with IS DISTINCT FROM, matching the LineType check. That is simpler than adding explicit IS NULL branches or wrapping both sides in COALESCE with a sentinel value. Equal non-null values still produce no row, and so do two NULLs. A test should set a null limit to a value and a value back to null, and expect one history row each time. It should also confirm that re-saving an unchanged record adds nothing.